In the compound window, the GuShen equipment page (tab 9) never opens. Its sub-panel 710 has no registered name or prefab path, so players cannot make LingJing items such as 赤龙攻击灵晶·叁 from shards. The page should load like the other compound pages.

The path table in UIPathData maps sub-panel ids to a name and a prefab path. In the compound block it lists 706, 708, 709 and 711, but 710 is missing. The GuShen compound tab asks for sub-panel 710, so the lookup finds nothing and the panel is never created. The fix is one entry for 710, named GuShenEquipCompoundPanel, with the path UI/Compound/GuShenEquipCompoundPanel. This follows the pattern of its neighbours. The tab and the panel class probably already use 710, so I am not inventing a new id. I should still confirm that the prefab exists at that path and that the TabType for GuShenEquipTab points to 710.

A test should open the compound window and click tab 9, then wait for a GuShenEquipCompoundPanel component. It should pick the first LingJing recipe and check the target name and the "0[-]/2" shard count. With no shards, OneBtn should show tip 1539. After two shards arrive, OneBtn should send CG_OldGodDiamondCompound_Ask, and the shards should be used up.